Smoke puffs sometimes skip a frame of fading when another puff finishes in the same frame, so the fade looks uneven. Reading a polygon's vertices also creates a copy of its mesh. Every live puff should update every frame, and filling from a polygon should leave its mesh unchanged.

In Update the loop over smokeList runs forward by index. When a puff's alpha reaches zero, it is removed from smokeList and smokeSprites and destroyed. The remove shifts the next puff into the current index, and the loop then moves past it. That puff misses its grow, spin and fade for the frame, which is what the existing comment admits. I could step the index back after each remove, or collect finished puffs and remove them after the loop. Running the loop backward is simpler: a removal only shifts entries the loop has already handled. This works because the per-puff work does not depend on order. The comment needs to match the new behaviour.

In SmokeFromPoly, reading .mesh on the polygon's MeshFilter makes Unity create a per-instance copy of the mesh. The function only reads vertices, so sharedMesh is enough and creates no copy. A test should finish two adjacent puffs in the same frame and check that every other puff still fades by speed that frame.